The notification overrides for friends and game invites take a parameter just called `obj`, which says nothing about what it holds. In `ShowFriend` it is really a friend, and in `ShowInvite` it is an invite payload. Anyone reading these methods has to work out from the body what the argument is. I'd like the parameter names to say what each one carries. The behaviour of both methods should stay exactly as it is.

Both overrides pass their argument straight to the base method. `ShowFriend` casts it to `FriendModel` to read `FacebookId`. `ShowInvite` reads "loc", "fl", "bonus" and "faceId" from it through the `ToString`/`ToInt`/`ToLong` helpers. The name `obj` hides that these are two different kinds of data. The plan is to rename the parameter to `friend` in `ShowFriend` and to `invite` in `ShowInvite`, and to update every use inside each method. Nothing else changes: the lobby-scene checks, the `UserPreferences.GameInvite` gate, the base calls and the `NotificationParams` writes stay the same. I'm not changing the declared type to `FriendModel`. Narrowing the type would alter the override signature against the base class, and that is outside a rename. C# parameter names are not part of the signature, but named-argument callers depend on them, so I still need to check whether anything calls these methods with `obj:`.

I notice some oddities but am leaving them alone, because a rename should not change behaviour. `ShowFriend` stores `NotificationParams` in `param` and then null-checks `NotificationParams` rather than `param`. The `as FriendModel` cast can produce null. The non-Turkish lobby-name branch uses `lobbyinfo` without a null check. No new test is needed. The existing paths just need to compile and behave as before, with friend and invite notifications still carrying the same `FacebookId`, `Flags`, `Bonus` and `LobbyName` values.